This file carries a large block of using directives for namespaces it no longer references: use cases, tourney apps, bridge enums and extensions, the DataConnectorClasses sub-namespaces, scoring program client settings, several Bridgemate3 model namespaces, OldModels and the Bws reader/writer. They clutter the header, trigger unnecessary-using warnings, and make the file's real dependencies hard to see. The wanted outcome is a header that lists only the namespaces the file actually uses, with behaviour unchanged and the project still building cleanly.

The file opens with a long run of using directives. Many of them point at namespaces that nothing in the body seems to draw on any more, such as BellaLin.BCS.Net.Application.Common.UseCases, TourneyApps, Utils, BellaLin.Bridge.Enums and Extensions, the Converters, ScoringData, ScoringSystem60 and Tools namespaces under DataConnectorClasses, ScoringProgramClient.Settings, the Models.Interfaces, Models.Parent and ValueTypes.Bridgemate namespaces under Bridgemate3 Infrastructure, Bridgemate3.Client.Net.Models, OldModels, and both BwsReaderWriter namespaces. The same tidy-up is going on in sibling files of this namespace, so I want this header brought into line with them.

My approach is to drop only the directives the compiler and IDE report as unused. I keep the parent namespaces that remain in use, such as BellaLin.Bridge, DataConnectorClasses, ScoringProgramClient, Bridgemate3.Client.Net and the CommunicationResults models, as well as the static import of ServerInfo. I am not trying to regroup or re-sort the list, so the diff stays small and easy to review. Extension-method namespaces are the risky case. If BellaLin.Bridge.Extensions or BwsReaderWriter.Extensions supplies a method called with instance syntax, removing it changes how the call binds or stops it from compiling, so I need to confirm each of those with a real build, not just an IDE hint. Types that are referenced only in attributes or in nameof also deserve a quick check.

Nothing outside the header should change, so there is no new behaviour to test. The check is that the project compiles with no new errors and no shift in overload or extension resolution, and that the existing test suite still passes unchanged.